Several label renderers and field-lookup helpers build a string in a temporary local, then return that local on the next line. The extra variables add noise and, in places, trailing whitespace. Tidy these spots so each one returns its value directly, with behaviour unchanged.

In MyLabelRendererStatByReqTypeA and MyLabelRendererStatByUserGrp, the branch taken when `i < _dt.Rows.Count` builds `strLabel` from `_dt.Rows[i][_Fld]` and `_dt.Rows[i][_Val]` in the form "field (value)", then returns it. The local is never used for anything else, so I return the concatenation directly. The bounds check and the else branch stay as they are. The same pattern appears in the dashboard page's renderer (`strReturn`), in MyLabelRenderer (`strRtn`), and in the lookup helpers in EUserInfoUser and EChangeChgStatus. I clean those up too, so the style is consistent across the project.

This is a pure refactor. I am not merging renderers or changing any formatting. I do need to confirm that the dropped locals such as `strReturn` and `strRtn` are not read anywhere further down those methods. In EUserInfoUser, `strResult` is probably declared elsewhere, so I should check whether its declaration is still used. For tests, existing label output and row-lookup results should stay identical, including the out-of-range and catch paths.